In three places where the app fetches data from the web service (two user-location lookups and the theme lookup), each result list is first created as an empty list and then immediately replaced by the awaited service result. Two of those lines also end with a stray double semicolon. The pattern is noisy, suggests a fallback value that is never used, and misleads readers about what happens when the service returns nothing. I want these spots tidied so each list is simply declared with its fetched value. Behaviour must stay exactly the same.

Right now both user-location blocks declare `_list` as a fresh `List<BO.LT_User_Location_Info_BO>`, build `_count_bo`, and then overwrite `_list` with the awaited result of `Get_Lt_User_Location_Info_Current`. The theme block does the same with `_tbo_list` and `Get_Theme_Information`. The empty list is never read. Nothing touches it between creation and reassignment, so it is dead. It can also mislead: a reader might think the code falls back to an empty list when the service returns nothing, but the awaited value always replaces it. The doubled `;;` after the two location calls is just an empty statement.

The cleanest fix is to declare each variable at the point of the await and drop the throwaway allocation and the extra semicolon. I could use `var`, but the surrounding code spells out its BO types everywhere, so I keep the explicit `List<...>` type for consistency. Moving the declaration down past the `_count_bo` setup does not affect scoping. In the second site `_list` lives inside the `try` block, and the first site's variable is used only after the await, so neither change alters where the name is visible.

The edge case the nearby comment describes still holds. An empty result still throws on `_list[0]`, and a null return would still fail when it is indexed. The old empty initializer never protected against either, because it was overwritten first. I'm not changing that handling here. This is a readability change only. No callers or other files depend on these locals. A test should confirm that the populated `_user` fields and `_tbo_list[0]._date` come out exactly as before for a normal service response.